Calling Play on a PlayRandom component destroys its game object once the delayed sound has played. The object can't be played again, and anything else on it disappears too. After Play, the object should stay alive and be reusable. The guard that skips a repeat of the same clip within the wait time must keep working.

Today Play picks an asset, stops any pending DelayPlay by name and starts DelayPlay by name with destroyAtEnd set to true. After the wait, DelayPlay skips the play if the same asset name was played less than PLAY_WAIT_TIME ago. That check only runs when destroyAtEnd is true and ignoreDuplicatePlayProtection is false. At the end, DelayPlay destroys the game object because destroyAtEnd is true, so every Play is effectively one-shot.

The direct fix is for Play to pass false. Doing only that would also switch off the duplicate check, because the check is tied to destroyAtEnd. So I make the check depend only on ignoreDuplicatePlayProtection and the lastPlay timing. I leave the destroy branch in place for one-shot uses that start DelayPlay with true; any such callers still need a look. Restarting still cancels a pending delayed play, and that works because DelayPlay is both started and stopped by name. I also correct the comments, which claim Play always destroys the object. A test should check three things. The object survives a Play. A second Play of the same asset within PLAY_WAIT_TIME is skipped unless ignoreDuplicatePlayProtection is set. An object started with destroyAtEnd true is still destroyed.